The enum sentinels and default members across the project are being renamed, and this shared helper class still refers to the old names, so it won't compile alongside the other files. The renames are: the count sentinel of MAP_KIND and MapBase.FISHING_POINT, and BoatBase.KIND's first boat member, which becomes DEFAULT. The helpers should keep their behaviour under the new names. CreateBoat and PlayAnim callers should also be able to omit the trailing effect flags and blend time when they want the usual values.

Right now the loops that look for a new fishing point run to MAP_KIND.MAX and MapBase.FISHING_POINT.MAX. The bounds check before point is used to index param.Level also rejects anything at or past FISHING_POINT.MAX. CreateBoat attaches Ship01 when kind equals BoatBase.KIND.BOAT_0. The other files move to NUM as the count sentinel, to BoatBase.KIND.DEFAULT, and to names like Player.KIND.DEFAULT, so these references have to follow. I'm treating the renames as pure renames, with NUM in the same position MAX held and DEFAULT being the first boat kind. I should still confirm that in the enum definitions so the loop bounds and the point guard don't shift by one. The guard keeps its shape: it rejects NONE or below and NUM or above. Its comment also needs to say NUM instead of MAX.

I'm keeping the early-exit loop in the map-level check that stops at the first map with a new point. Changing iteration semantics isn't part of this. Instead of adding overloads, I'm giving effectFlag and eventEffectFlag on CreateBoat a default of false, and time on PlayAnim a default of 0f. That keeps every existing call site valid and lets new callers drop the arguments. Probably at least one caller elsewhere already relies on the shorter form. Passing the same values explicitly still behaves identically.

Any other references to the old MAX or BOAT_0 names elsewhere need a search too. A test should pin down three things: the point check still returns false for NONE and for NUM, CreateBoat with DEFAULT still attaches Ship01, and calling CreateBoat or PlayAnim without the optional arguments matches passing false and 0f.